In the ER40 faces task, a trial that runs out of time is logged as unanswered, but an emotion button tapped just after that, before the next trial is really under way, still counts. The stale tap is taken as the answer to the next trial, so that trial ends at once with a response the participant never gave it. Each trial should be answered only by a tap made during that trial. A tap that comes too late should be dropped, and the next trial should wait for its own response. Otherwise the scores are wrong.

In the timeout branch of ER40Engine, once Time.time reaches endTime, the engine records Emotion.MAX in responses, calls PostResponseTransition and logs the missed response. That branch does nothing to the answer buttons or to the happyButtonClicked, sadButtonClicked, angryButtonClicked, fearfulButtonClicked and neutralButtonClicked flags. The buttons probably stay live through the transition. A tap there sets a flag, and whatever reads those flags in the next trial probably sees it as a fresh answer.

I will make the timeout path close off input the way an answered trial should. It will call DisableResponseButtons and clear all five clicked flags before it records the miss. I could instead clear the flags when the next trial starts, but I would have to check that no stray tap can land between the reset and the point where the flags are read. Doing it at the moment the trial ends keeps the rule in one place: once a trial is over, nothing from it carries forward. I still need to check that the next trial turns the buttons back on when it opens its response window. Otherwise disabling them here would lock the participant out. The existing test that scores one hit and four misses should catch that.

Edge cases: the tap may arrive while the buttons are disabled, in which case the click never registers. It may also arrive in the same frame as the timeout, before the timeout code runs. Clearing the flags covers that case, and disabling the buttons covers anything later. If a timed-out trial is followed by a tutorial or a round boundary, the behaviour should be the same, since the reset happens before PostResponseTransition.

For the test, I need a second ER40 case that uses the downloaded faces. The first test inlines the module-server setup: it sets the server variable, clicks modulesTab and er40Button, polls GetStimuliAvailable, restores the variable and waits. I will move that into a helper that returns the ModuleServer, so each test can dispose it in a using block while the host runs.

The new test runs with the tutorial off, one round per stimulus, and CueTime and ResponseTime both 5. It clicks play and waits 5.6 seconds, then asserts that exactly one trial is logged under _ER40_. Next it clicks happyButton and waits a second more. It asserts that there is still a single trial. That pins down the bug: before the fix, the late tap would finish the second trial immediately and a second entry would show up.